The fire nova script, like several other gameplay scripts, is cluttered with redundant casts. Boolean expressions are wrapped in (bool), and float literals are written as (float)2 instead of 2f. The code compiles and behaves correctly, but it reads awkwardly and hides the actual conditions and values. I want these spots rewritten in idiomatic C# so the hit filtering and the timing and distance literals are easy to read and maintain. Behaviour must stay exactly the same: which colliders take damage, the camera shake strength, and the ground check.

In the nova's explosion loop, each collider in collider_Array is tested with three clauses, each wrapped in a (bool) cast. The first checks that it has a Rigidbody, the second that it is not a trigger, and the third that the Rigidbody's tag is not "Player". Elsewhere, numeric arguments are written as (float)2: the value passed to camera_Main.SendMessage("CameraShake", ...) and the ray length in the Physics.Raycast ground check. Neither the casts nor the parenthesised literals change anything. Unity's Object already converts implicitly to bool, and !isTrigger and the != comparison are already bools. So the noise just makes these lines harder to scan next to the long HazardDamage SendMessage calls.

I'll drop the (bool) wrappers so the condition is a plain && chain, and write the literals as 2f. I'm not going to touch the RuntimeServices.Coerce string building or the new Vector3(0, (0 - 1), 0) direction. Both are odd, but changing them is a separate, riskier cleanup. The narrow scope keeps this purely cosmetic. One subtlety matters for the Rigidbody check. It has to keep relying on Unity's implicit conversion, which treats destroyed objects as false, rather than becoming something like a pattern or null check that would behave differently. Boxing also has to stay correct: SendMessage receives an object, and 2f boxes to a float exactly as (float)2 did, so CameraShake still gets a float.

The same cleanup applies to other scripts with the identical pattern, such as the engulf form, the firecracker enemy and the arcane elemental. I'll keep those edits equally mechanical. There's no behaviour to test beyond confirming the project compiles. A quick play check is worth doing: the nova should still damage non-player rigidbodies, ignore triggers and the player, shake the camera, and reset jump_Toggle on landing.